When a LensedValue holds a cloneable value such as an array, each read hands the stored object itself to the lenses. A lens that changes it in place therefore corrupts the stored value and compounds on every read, and the effect survives removing the lens. Each read should start from an unaltered copy.

GetValue tries to copy cloneable values before running the lenses. But its check compares the runtime type with typeof(ICloneable). A runtime type is never the interface type itself, so that comparison is always false and the original object is always passed on. For an int[] with a lens that doubles the first element in place, the first read gives 2,1. The next read doubles the already changed stored array and gives 4,1. After the lens is disposed, the value stays changed. The fix is to test with "value is ICloneable", which matches any implementing type, arrays included. I also drop the stale comment that explained the broken check. Clone on an array is shallow, so nested objects are still shared. A null value would probably throw on the current GetType call, and the is test is false for null, so that case needs a look.

In the PartsTests test, a two-element array should give 2,1 on two reads in a row. After the lens is disposed, it should read 1,1. This pins down both the repeated-read and the restore behaviour.